The WAPI SOAP client class is split across several partial files, and it no longer builds. The same class-level attributes (generated-code marker, debugger step-through, designer category, the WAPISoap web service binding and the XmlInclude for Order) are repeated on more than one part, which the compiler rejects. In the email-related operations, the completion callbacks refer to handler members that do not match what the class holds. The client should compile again as one coherent class. Each email query's asynchronous completion should still reach whoever subscribed, and nothing should happen when nobody has.

This part of the WAPI partial class holds the asynchronous plumbing for the IDN language list and for a run of email operations: catch-all status, disk usage, address info for a shopper, addresses by domain, plan and shopper, plan info for a shopper, and plans for a domain. Each operation has an Async starter and a private On…OperationCompleted callback. The callback casts its argument to InvokeCompletedEventArgs and, if a handler is attached, calls it with the matching …CompletedEventArgs built from Results, Error, Cancelled and UserState. Right now the callbacks test and call members named after the events, such as GetCatchallStatusForEmailCompleted and GetDiskUsageForEmailCompleted.

The first build problem is at the top of this declaration. It carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute(Name="WAPISoap") and XmlIncludeAttribute(typeof(Order)). The other partial declarations of WAPI carry the same set. The attributes on all parts of a partial type merge into one set, and at least some of these cannot be applied more than once, so the compiler reports duplicates. I am removing the block here, and from the other WAPI parts that repeat it, so that the attributes appear on a single declaration only. I still need to confirm that exactly one remaining part keeps the full set. WebServiceBinding and XmlInclude(Order) matter at runtime for SOAP binding and for serializing Order subtypes, so losing them from every part would be worse than the duplicate error.

The second problem is in the completion callbacks. The handler members they need are held on the class under short names, av, aw, ax, ay, az, ba, bb and bc, in the order catch-all status, disk usage, address info for a shopper, addresses for a domain, for a plan, for a shopper, plan info for a shopper, and plans for a domain. What those short names mean is unclear. Still, they are what the class actually holds, so each callback should test and invoke the matching one. I am keeping the rest of the callback as it is: the null check before invoking, the cast, and the construction of the typed event args with all four values. I am only changing which member is read. I am not redesigning the events, because callers already subscribe to what the class declares. Adding forwarding events or renaming the declarations would touch more files for no gain.

I need to check the pairings carefully, because each one must stay type-correct. av has to be a delegate that accepts GetCatchallStatusForEmailCompletedEventArgs, aw one for GetDiskUsageForEmailCompletedEventArgs, and so on through bc and GetEmailPlansForDomainCompletedEventArgs. If two names were swapped, the compiler would probably catch it through the differing event-arg types. That holds only if the delegate types really differ, which still needs a look. I also need to confirm that the Async starters in this part, and GetIDNLanguageListAsync, keep pointing at the right OperationCompleted fields.

Other files move with this. The delegate and event-args types now live in their own file, and the data classes such as Credential, Shopper and OrderItem live in another. That means the event-args type each callback constructs has to resolve from there. The other partial WAPI parts lose the same attribute block.

To verify, the project must first compile without duplicate-attribute errors. Then I can use reflection to assert that WAPI carries WebServiceBindingAttribute with Name "WAPISoap" and XmlIncludeAttribute for Order exactly once. For each of the eight email operations, a test should invoke the completion callback through an async call against a stub endpoint. It should check that the subscribed handler fires once with the expected UserState and that Result returns the payload. With no handler attached, the callback should return quietly without throwing.